When CheckBody returns true but still leaves a message in its output parameter, the save flow today carries on as if the check passed. The Update call is skipped, and the message shows up later in an unclear way. Any message CheckBody returns should stop the operation right away and be shown as the error, so callers do not see a half-successful result.

Right now the InvokeMember call to "CheckBody" sets bResult, and strOuterMsg is read back from oPara[5]. The code throws only when bResult is false. If CheckBody returns true with a non-empty message, nothing throws. The later guard then skips "Update" because strOuterMsg is not empty, and bResult stays at CheckBody's true. The existing comment admits this: the same message only gets picked up further down. That is an indirect path, and it puts Update's skip condition and the error handling in different places.

I'll widen the throw condition to cover a false result or a non-empty strOuterMsg, so the CheckBody message becomes the exception text at once. I'll keep the String.IsNullOrEmpty guard before Update as a harmless belt-and-braces check, and reword its comment to say a message has already thrown. A test should show that CheckBody returning true with a message throws that exact message and never calls Update. It should also show that true with an empty message still reaches Update.